The sort-target enumeration does not offer the descriptive names that other parts of the project use for sorting, such as sorting by name or by rank. It also has no value for sorting alphabetically by name. Those names and that value are needed so the calling code builds and can ask for each sort order by a readable name.

The SortTarget enum has NOTARGET at 0, TREEVIEWSEQUENCE, PARAMETERCHANGEDATE, and DEFAULTSHORTFALLRANK through DEFAULTSHORTFALLSORTINDEX at 5 to 7. Its doc comment says nothing sits at 3 or 4. Sorting code elsewhere probably refers to these targets by friendlier names, and it also wants an alphabetical-by-name target, which fits the unused value 3.

I will not rename the existing uppercase members, because current callers depend on them. Instead I am adding aliases that point at those members, so each alias carries the same value and any Select Case on the value still matches. AlphaName takes 3, and the comment then needs to say that only 4 is empty.

VB allows duplicate enum values, but ToString and Enum.GetName on a shared value may return either name. Any code that turns these values into text still needs a look. A test should check that each alias equals the member it points to and that AlphaName is 3. The routines that dispatch on SortTarget also need checking so they handle 3 rather than falling through.